A measure that is defined without a Multiplier, MaximumValue or MinimumValue attribute comes out with all three set to 0. It should instead get no lower limit (double.MinValue), no upper limit (double.MaxValue) and a multiplier of 1. Today every reading of such a measure is scaled to zero and clamped to a zero range. The fix is needed both where measure definitions are built and where an equipment's valid measure definitions are assembled.

Here the code sets multiplier to 1, maximumValue to double.MaxValue and minimumValue to double.MinValue, then passes those same variables as out arguments to GetAttributeValue. The existing comment assumes the getter leaves the value alone when the attribute is missing. It does not: it writes 0. An out parameter has to be assigned anyway, so the defaults are always overwritten. DefaultValue, ValidateAgainstCalendarHours and DecimalPlaces default to 0, so the 0 the getter writes is already the right value for them. Only the three attributes with non-zero defaults are wrong.

I'll read those three into a shared scratch variable, value, and copy it into the real variable only when GetAttributeValue returns true. Changing the getter is the other option, but every other caller probably relies on the 0, and C# requires an out parameter to be assigned anyway. I'll correct the comment to match.

The same pattern sits in the code that builds an equipment's valid measure definitions (the tokenObject loop), so it needs the same fix. The test should define a bare TONNES measure and check MinimumValue equals double.MinValue and Multiplier equals 1. It should check this on both the model's definition and the single entry from GetValidMeasureDefinitions.